The in-game UI manager exposes its current screen state through a property called `State_0`, and the sight slider exposes its 0–1 position through `Single_0`. The names say nothing about what they hold, so both game code and the level, economy and extra tests read awkwardly and are easy to misuse. Rename them to descriptive names: the UI manager's to `CurrentState` and the slider's to `Progress`. Every caller and test assertion should keep the same behaviour. Only the names change, so the meaning of each check is clear when you read it.

Today `GameInUIManager` has a public property `State_0` whose getter returns the private `state` field, an enum of type `GameInUIManager.State` with values such as `GamePlayState`, `GameOverState`, `GamePauseState` and `GameLastShowState`. `UISightSlider` has a public float `Single_0`. Its doc comment describes it as the 0–1 progress from top to bottom, and the slider's positioning code feeds it into `SetZoomAmount` on the weapon's sight. Neither name tells a reader what the value is. The level tests are where this is most visible: many assertions end with `GameInUIManager.Instance.State_0`, and that suffix adds nothing.

The cause is only naming. Behaviour is not wrong anywhere. So the work is a pure rename: `State_0` becomes `CurrentState`, and `Single_0` becomes `Progress`. I pick `CurrentState` over plain `State` because the nested enum type is already called `State`. A property with the same name as a nested type in the same class would probably clash or at least confuse. `CurrentState` also fits the existing `SetState` method, and it matches names used elsewhere like `currentCameraState`. For the slider, `Progress` matches the wording of its own doc comment.

I consider keeping the old names as obsolete aliases that forward to the new ones, but I decide against it. The callers appear to live in this project: the tests, `NearWeaponSuccess`, and the slider itself. It is simpler to update them all in one go than to carry two names. I still need to search the whole project for any other reads of `State_0` or `Single_0`, and I must check each hit belongs to these two classes. Names with a `_0` suffix show up on other types too, such as `Player_0`, `Weapon_0`, `Sight_0`, `LevelManager_0` and `Int32_0`. Those are out of scope and must be left alone, so a blind text replace is not an option.

The places I know need updating are these. The getter declaration in `GameInUIManager`. The comparison in `NearWeaponSuccess` that checks for `GameAttackState` before switching back to `GamePlayState`. `UISightSlider`'s property, the `SetZoomAmount` call, and the comment in `Awake` that mentions the property by name. Then the assertions in the level tests, the extra level tests, and the economy test that sets and reads the slider. In the extra tests there is also a loop condition in `AnswerTheAttack` that compares against `GameOverState`, and it needs the new name too.

In this test file every change is the same kind: each assertion comparing an expected `GameInUIManager.State` against the manager's state now reads `CurrentState`. That covers the start-game check, won and lost missions, the help-over to game-over transition on Escape, the pre-over offer and give-up path, and the pause, resume and Escape-to-pause checks. The expected values and the surrounding timing calls stay as they are. The only edge cases are compile-level: a missed reference would fail the build instead of misbehaving, so the compiler acts as the safety net for the rename.

For tests, no new test is needed. The existing suites already pin down the behaviour: state transitions across play, pause, buy, last-show, help-over, pre-over and game-over, plus the slider round-tripping 0.5 within three decimal places. If they all pass unchanged apart from the property names, and `EngineHost.Exceptions` stays empty, the rename has not altered anything observable.